While the agent reads each application's deployment manifest from the local machine registry, the base and subkey handles it opens are never released. Over many applications or repeated app-list runs, unreleased handles build up. The handles should be closed once the manifest value has been read.

Right now the code picks a registry view based on Environment.Is64BitOperatingSystem. It opens the LocalMachine base key through registryManager.OpenBaseKey, then opens the subkey built from AppManifestPath and the application's ProductCode. After that it reads DeploymentManifestValueName. Neither key is ever disposed, so each application processed leaves two native handles behind until finalization, if that ever happens.

I'll put both keys in nested using blocks. I'll declare deploymentManifestXml as an object before the blocks and assign it inside them. That way the keys close right after GetValue, and the XML parsing below runs with no handles held. I chose this over wrapping the whole parse section because it keeps the handles open for the shortest time. One edge case is that OpenSubKey may return null when the manifest path is missing. A using block on a null reference is harmless, but whether GetValue copes with a null key needs a check in the registry manager. A test should confirm that both keys returned by the mocked registryManager are disposed after the read, including when GetValue returns null.